The PosService web service client is split across many partial class files, and each one repeats the same class-level attributes, some with differing binding namespaces. The project fails to build on duplicate attributes. PosService should carry one consistent set of class attributes so it compiles and behaves predictably.

Right now almost every partial declaration of PosService is decorated with GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and two XmlInclude attributes. C# merges attributes across all parts of a partial class, so the single-use attributes end up applied several times and the compiler rejects the class with duplicate-attribute errors. The WebServiceBinding copies also disagree on the Namespace value between files, so even if it compiled, which binding namespace applies would be unclear. The XmlInclude copies are allowed more than once, but they are redundant.

I'll strip the whole attribute block from this part and the other hand-added parts, leaving the methods untouched. The individual SoapDocumentMethod attributes on each synchronous web method still carry their own request and response namespaces, so calls are not affected. I still need to check that exactly one part, probably the main generated proxy, keeps a full set of these attributes with the right namespace. A build check, plus a reflection test that PosService has exactly one WebServiceBinding attribute, would pin this down.